The Windows controls code has built up dead weight: files import many namespaces they never use, and some public members no longer do anything useful. The worst case is the Lua extension editor entry point on this control. It ignores the setting passed to it, runs two near-identical branches, and is async without awaiting anything. This noise hides which members real callers depend on, makes every build and review noisier, and invites people to call a method whose signature misleads them. I want these unused imports and dead members cleaned out, with no change to behaviour for real callers.

Today `OpenLuaExtensionEditor` takes an optional `SettingObjectModel` and only checks whether it is null. If it is null, the method builds a fresh empty model. Otherwise it reads the stored setting through `T2Gi2BQn1As`. Both paths then do the same work: serialise the model with `ToJson`, pass it to `K5aZJudui0n` along with `InitialActiveGuid`, deserialise the result with `JsonHelper`, and store it with `aaaZJeWtIMt`. The method is marked async but awaits nothing. The comment above it already admits the argument is never used beyond the null test. That makes it misleading API surface, so I would rather remove it than tidy it.

The other option the code itself suggests is to fold the two branches together and make the method actually honour the passed setting. That would mean inventing behaviour that nobody seems to rely on, and I would still be keeping an entry point I cannot tie to a current caller. Removing it is the more honest step. Sibling files get the same treatment: an unused `SaveDesign(string)` overload that only forwards with `false`, and a `LoadDesignFromDatabaseAsync` wrapper that adds nothing over `LoadDesignFromDatabase`.

The main risk is external use. The method is public, and the partial class `VelrinexDetailViewEx` elsewhere carries a `[UsedByPlugins]` attribute that is also being dropped. Plugin or reflection-based callers would not appear in an ordinary compile, so a search for the method name across plugin code and any string-based lookups still needs a look before I commit to the removal. One quirk of the current code is worth noting: if the returned JSON deserialises to null, null gets stored. Nothing else should depend on that once the method is gone, but if a caller turns up, it would lose that path.

Once the method goes, the namespace imports for saved designs (chart, detail, grid, pivot), saved settings, desktop-extension data classes and dialog data classes appear to have no remaining use in this file, so I drop them. The other imports stay, including Json, Logging, ServerConnector and the dashboard models. I apply the same pruning in the neighbouring files. Each removed using has to be checked against the remaining code, because C# can report the problem as a compile error or, where extension methods are involved, as a silent change.

For verification, the solution must build cleanly, with no new unresolved-type errors and ideally fewer unused-import and async-without-await warnings. `AddNewDesktopExtensionClicked` and the rest of the Lua region must behave as before. Any test covering design saving should still pass through the remaining `SaveDesign(name, saveButtons, requestSaveFromDetailGrid)` overload.